When the stock-take flow picks a part from the Grr tray, it still goes down to the Input tray's take height and marks the Input tray slot empty. The Grr slot stays marked as holding a product. Meanwhile an Input slot that may still hold a part is shown as empty. The nozzle may also stop at the wrong Z for the Grr tray. A take from any tray should use that tray's take height and empty that tray's slot.

In the step 到料仓取料位下方, the stock-take flow calls NozzleManager.GetNozzleToTrayTakeProductPos with ETrayType.Input hard-coded. After a successful take it calls GlobalTray.InputTray.ChangeStatus to empty the slot. The existing comments even admit both happen when the slot comes from the Grr tray. The flow already has trayType in hand and uses it to pick the slot, so the two hard-coded Input references are the whole bug. I'll pass trayType to the height lookup and use GlobalTray.GetTray(trayType) for the status change. Adding a Grr branch would only repeat the same mistake for the next tray type. The nozzle tray's HasProduct update next to it stays as it is, and the comments should now say "tray" rather than "input tray". For a normal Input take, behaviour doesn't change, because trayType is Input and both calls resolve to what they did before. I still need to look at how GetTray handles a tray type it doesn't know. Wrong Grr data is probably what prompted this.

The test should set GrrTrayTakeProductZ and InputTrayTakeProductZ to different values and put a product in Grr slot 1. It should sample NozzleZ1 while Take(ETrayType.Grr, 1, 1) runs, then assert that the deepest position equals the Grr take height. Afterwards the Grr slot must be Empty and Input slot 1 must keep its earlier status. Vacuum and nozzle state need resetting in a finally block.